The vault save/load code and the update checker rely on newer static crypto helpers for random bytes, PBKDF2 and hex hashing. I want them to use the long-standing instance-based APIs instead, without changing any result. Existing vault files must still open with the same password. Wrong passwords must still be rejected, and downloaded update files must still verify against the manifest hash.

Today `SaveVault` fills the salt and nonce with the static `RandomNumberGenerator.GetBytes(size)`. `DeriveKey` calls the one-shot `Rfc2898DeriveBytes.Pbkdf2` with SHA-256 and `KeySize` bytes. In `UpdateService`, the SHA-256 check formats the hash with `Convert.ToHexString(SHA256.HashData(...))`. Each of these has an older instance-based equivalent. For each one I'll switch to that equivalent and make sure it gives identical output. I'll allocate `SaltSize` and `NonceSize` byte arrays and fill them from `RandomNumberGenerator.Create()`. I'll derive the key with `New Rfc2898DeriveBytes(password bytes, salt, iterations, SHA256).GetBytes(KeySize)`, which produces the same PBKDF2 output. For the update hash I'll build the hex string with `BitConverter.ToString` on `ComputeHash`, strip the dashes and lower-case it. The comparison is ordinal ignore-case, so casing doesn't matter anyway. These RNG, derive-bytes and hash objects are disposable and I'm not disposing them here; that is worth a later look.

The tests should pin down three things. A save/load round trip must keep entries, deleted items, folders and deleted folders, and a wrong-case password must throw `CryptographicException`. A hand-built version-one file, with a key derived the instance way at 1000 iterations, must still load; this proves the derived key matches. Garbage input must surface as `InvalidDataException`, not as a password error.